The batch re-check screens behave badly during long runs. When most documents process cleanly, pressing Stop seems to do nothing. If I answer "No" to the stop confirmation, the same question keeps coming back on every following item. In the index filter check, one failing service call for a single S, C or S1 filter item ends the whole run instead of being reported. I want Stop to respond reliably and asking once to be enough. A failing filter item should show up as an error in the result log while the other items still get checked.

Every batch loop on this form has the same shape. It walks a list of ids, calls the service for each one, and sorts out the returned log. A null result or a null `res.Log` adds an error entry. Otherwise, when `res.Log.ErrorCount <= 0`, the code does a bare `continue`, and the comment itself says that jumps straight to the next id. Whatever sits after the if/else inside the loop body is therefore skipped for every clean document. That code probably includes the progress refresh and the `stopRequest` check that shows the confirmation dialog. In a run where most documents are fine, a stop click would only be noticed on the rare document that has errors.

The second problem sits in that stop handling. When `stopRequest` is set, the user is asked whether to stop. On `DialogResult.Yes` the loop breaks, but on "No" nothing clears the flag. The very next iteration that reaches the check asks again, and so on until the end or until the user gives in. It should simply reset `this.stopRequest = false` after a "No" answer. Then the question comes up again only if Stop is pressed again.

For the `continue`, I could keep it and copy the trailing code into that branch. That would duplicate logic six times and drift over time. It is cleaner to turn the branch into `else if (res.Log.ErrorCount > 0)`. Then clean documents add nothing to `errors`, which is still the intended meaning, and control falls through to the shared tail like every other path. The condition is the exact complement of `<= 0`, so nothing else about which entries get filtered changes. The same filter on Error, CriticalError, WrongParameter and WrongParameterValue still applies. I have to apply this to all six loops: invoices, the `invImsId` loop, cost documents, both shipment loops, and courses. Each one has the same pattern and the same stop check.

The index profile check has a different failure mode. Each S, C and S1 filter item opens its own `IenolasvcClient` and makes two calls. Any exception there, from the channel, a timeout or a null in the response, currently escapes the `foreach`. It probably aborts the whole profile check, or escapes further, depending on what surrounds it. I would wrap each per-item `using` block in a try/catch. The catch adds a `ProcedureStepLog` with `EventTypes.Error`, `EventCode` 10 and the exception message. That matches how the rest of the form reports server problems, and the loop moves on to the next item. Catching per item rather than around the whole profile keeps the other filters running. Putting the try outside the `using` also covers failures in constructing or disposing the client. This method's stop check needs the same `stopRequest` reset.

There are edge cases to watch. If the service returns a log with a negative `ErrorCount`, it now falls through like zero, which is the same outcome as before minus the skipped tail. A stop click during a clean document now gets its chance to be checked on that iteration. I need to make sure the tail code does not assume that errors were just added. The catch only keeps `ex.Message` and drops the filter item's name. The status text already names it, but the log entry alone will not. That may be worth a look later.

A test should run a batch where every document returns `ErrorCount` 0 and set `stopRequest` partway through. It should assert that the confirmation appears and that "Yes" stops the loop. Answering "No" once should allow the loop to finish without asking again. For the filter check, it should make one item's service call throw and confirm that the error lands in the result log while later items are still processed.